In the graph configuration dialog, an invalid Y-axis minimum or maximum, or a minimum that is not below the maximum, shows an error but does not bring the user to the offending graph's settings. The dialog should open the graph page with the right graph selected, so the user can see and fix the bad value.

When the Y-axis values for graph i fail validation, the error paths set tabControl_LG.SelectedIndex to i + 1 before the message box. That assumes the outer tab control has one page per graph, starting just after the first page. The layout probably no longer works that way. The graphs appear to sit as pages of an inner tabControl_G on a single tabPageGraph1 page of tabControl_LG. So i + 1 lands on an unrelated page, or on none for the higher graph numbers, and the user is left looking at the wrong place.

The fix has two steps. First select tabPageGraph1 on tabControl_LG by reference rather than by index, so it does not depend on page order. Then set tabControl_G.SelectedIndex to i. All three checks need the same fix: unparsable min, unparsable max, and min >= max. The message texts and the early return stay unchanged. A test should enter a bad Y-min on a graph other than the first. It should check that the graph page and the matching inner tab are selected and that OK does not write back. I should also look for other places that still index graphs through tabControl_LG.